Book deep links never open the right screen. A link naming a section (overview, read, spell or recall) followed by a book id is rejected, and a bare "read" link can crash the parser. Links with a section and a valid book id should be recognised, and anything else cleanly ignored.

Today the parser takes the trimmed AbsolutePath and uses path.Split('?')[0] as the section. An absolute path never contains '?', so the section is the whole path, for example "read/<id>". That never equals one of the four section names, so real links fail. A bare "read" does match, but then path.Split('/', 2)[1] has no second element and throws. "overview" is no better: it tries to parse the whole path as a Guid, and the only path that passes the section check is the word "overview" itself, which never parses. The cause is splitting on the wrong character.

I'll split the path on '/' once. I take the first segment as the section and require a second segment that parses as a Guid, so every section, overview included, uses the same section-then-id shape. The length check stops the index error, and an empty path or bare section is now just rejected. Query parameters still come from normalized.Query, so they are unaffected. Extra trailing segments after the id are tolerated. Tests should cover each section with a valid id, a link with a query string, a bare section, a non-Guid id, and an unknown section.